Enemies and the Bonus0 box block nothing today. An unpowered player can walk straight into an enemy's cell, and the Bonus0 box can be walked into the same way. That makes the board read wrong. These cells should refuse entry. The one exception is a powered player, who should be able to step onto an enemy and take it as a donut. An unpowered player should stay put and get caught by the enemy.

In the prefab setup, each enemy is built with isEnemy and Fixed. Bonus0 gets applyGravity false and canBeKilled. Fixed only turns off gravity and sets upperRetention, so neither object ever closes its cell. The player's move therefore goes into an enemy's square. I will add a small Closed helper that sets horizontalPass and verticalPass to false, and apply it to every enemy and to Bonus0. That keeps blocking driven by the same per-object data the rest of the movement code probably already reads, and avoids a special case keyed on the prefab name. The exception still has to live in canMove. For an isEnemy cell it should open only to a powered player, and the step should award a donut and remove the enemy. That code is elsewhere and needs a look, and so does Bonus0 with its canBeKilled flag.

Blocking cells may shift existing scripted walks. The level 3 route in G3 probably needs its step count and expected row rechecked. Because of the blocked step in G3, the route becomes "right 8", and the row it checks now expects "#.#o#.*.#S.#" instead of "#.#o#.*.#S##". For G6, the test should pin down three things. The unpowered player must stay above the enemy after the refused "down 1", with the board showing "#@ P X   #" over "#E      D#", and the game must still end. Going down after picking up power must leave "donuts 1" and no E anywhere on the board.